The comments above the test methods in the end screen tests start with labels such as "Job 15:", "Job 16:" and "Job 17:". The same labels appear in the round, wheel and skin tests. These numbers point to some outside work breakdown that readers of the test code cannot see or use. They only add noise, and they go stale as soon as that breakdown shifts. Each comment should keep its plain description of what the test covers, with the job label gone, so the tests read cleanly on their own.

Each test in EndScreenTests has a one-line comment that describes what it pins down. Examples are FailScreenShowsScoreReplaysAndCloses, InfiniteBestScoreKeepsLastRound, InfiniteResultShowsTopThreeAndSendsScore, LevelWinShowsPictureRestartsAndCloses, RatingAcceptGivesMinions and RatingDenyGivesNothing. Every one of those comments starts with a "Job N:" prefix, where N is 15, 16 or 17. The rest of each sentence is a useful summary: the Classic fail screen's score, best, music, ads, share, replay and close; the texts per mode; the share toasts; the Infinite top three; the level win picture; Story's success or failure picture; and the rating prompt's accept and deny paths. The prefix is the only thing that carries no meaning inside the code.

The simplest fix is to drop the prefix and capitalise the first word of what remains, so every comment still reads as a proper sentence. I could move the numbers into a trait attribute, or into a reference file, to keep the mapping. But nothing in the test code uses those numbers, and an attribute would imply some filtering that nobody asked for. I'll leave the wording after the colon unchanged. It already matches what the tests assert, and rewriting it would widen the change for no gain. The [Fact], [Theory] and [InlineData] attributes, the method bodies and the helpers stay as they are.

The same prefixes appear in the sibling test classes. RoundTests carries Jobs 6, 13, 14, 18 and 19. The wheel tests, which use the Wheel constant "MainUI/RoundUI", carry Job 4. The skin tests, built around the Item helper, carry Job 9. These should be cleaned in the same pass so the convention is consistent. Some comments start with a number once the prefix is gone, such as "50 diamonds or a whole video revive…". Those can't be capitalised and simply stay as they read. It's probably worth a project-wide search for any remaining "Job " comment prefixes in other test files. Any stragglers should be handled the same way.

Because only comments change, the behaviour under test is untouched. No new test is needed. The existing suite should compile and pass exactly as before.